A player's town buildings, fields and decorations, and its population, are not kept on the player or saved with it. Game code and shop buying rules need to read what the current player owns and how many people live in the town. Without that, purchase limits and population requirements cannot be checked.

The player class reaches its parts lazily. The Items property fetches PlayerItems with GetComponent the first time it is used and caches it in a private field. The new town entities controller and the population counter are player-stored components on the same object. Callers such as the shop rules in EntityData, which count owned entities and check population, need a way to reach them from Player.Current. I am following the Items pattern: a private cached field, plus an Entities property and a Population property that call GetComponent on first access. This avoids scattering GetComponent calls and keeps the style consistent. The file also needs the Mimenia.SDK.Entities namespace for EntitiesController. Population lives in Mimenia.SDK itself.

Both components probably still have to be attached to the player prefab. Otherwise the getters return null, and the save would carry no "ent" or "pop" entries. That needs a look. A test should edit the save's "ent" array, restart the game, and check these things: Player.Current.Entities.GetEntities returns the loaded entities, an entity whose id is missing from the database is dropped, the CanBuy results reflect the counts and the population, and saving writes back only the surviving entities.